Several base-info forms each carry their own private copy of the same small WinForms helpers. These build grid text columns, create and place buttons, and read the current row's cell value. The copies differ only in small details such as button width. The form that lists POS terminals and their warehouses is one of them. The duplication should go, so every form builds columns the same way and future fixes happen once.

This form defines a private static NewColumn(property, header, width). It makes a DataGridViewTextBoxColumn whose DataPropertyName and Name are both the property, with the given HeaderText and Width. InitializeComponent uses it for three columns: POS机编号, 仓库 and 说明. The same helper is copied in the payout-category form. The member forms build columns inline and keep their own NewButton copies, one at width 100 and one at 96. I want one shared implementation in ClassLibraryCommon's ClassInterface.

For this file that means adding using ClassLibraryCommon, qualifying the three calls as ClassInterface.NewColumn, and deleting the local copy. The shared version must set Name and DataPropertyName from the first argument and apply the width exactly as the local copy does. Otherwise lookups by column name and data binding here would quietly change. The member forms call a two-argument overload with no width, so the shared class needs both forms. Button width becomes a parameter rather than a constant baked into a per-form helper. A test should bind a table to this grid and check that each column's Name, DataPropertyName, HeaderText and Width match the values these calls pass.